The user image animation on the multiplayer screen only plays the first time the screen is shown. After that it never plays again for that instance. It should play from the start every time the screen is enabled, so returning players see the same opponent-reveal animation.

Right now `AnimateUserImage` adds `Time.deltaTime` to `userTimer` and only animates while `userTimer < 3`. Nothing ever resets `userTimer`, and the comment above the method even says so. Once the first showing has pushed it past 3, every later showing skips straight past the animation. The cause is simply a missing reset. The screen's teardown already hides `selectedUser`, sets `animateUserImage` to false and clears the opponent text, and the updated comment will name that teardown as `OnDisable`. Resetting `userTimer` to zero there keeps all the per-showing state cleared in one place.

I could reset it wherever `animateUserImage` gets switched back on. That would spread the cleanup around, though, and it depends on code I still need to check. If the screen is disabled partway through the animation, the timer still resets, so the next enable plays the full animation again, which is what I want. I'll also update the comment to say the timer is reset in `OnDisable`. A test should enable the screen, let more than 3 seconds pass, disable and re-enable it, and confirm `AnimateUserImage` animates again from zero.